The method that serializes the trigger configuration into a serializer is cluttered. It routes every field through reused temporaries (byteTmp, floatTmp, ushortTmp), so an 18-line sequence hides a simple wire layout. I want it rewritten so each field reads as a single push in wire order, in line with the same cleanup elsewhere in the remoting code. The bytes on the wire must not change, because Deserialize and the device depend on that exact layout.

Today the method casts each enum (Source, StartSignal, StartEdge, EndSignal, EndEdge) to byte, assigns StartLevel and EndLevel to a float with an explicit cast, and assigns StartDelay and EndDelay to a ushort with no cast. Each temporary is then pushed in turn. The temporaries add nothing except pinning the type, so I want to push the expressions directly. The enum casts to byte stay, since they are what keep those values one byte wide.

The real risk is overload resolution on serializer.Push. Dropping the float temporary is only safe if StartLevel and EndLevel are already float. The explicit cast suggests they might be double, and a Push(double) overload would silently widen the wire format, so I need to check their declared types. The same applies to StartDelay and EndDelay. The ushort assignment compiles without a cast for narrower types too, such as byte, which would then bind to Push(byte). If either property type differs, I keep an explicit cast inline. A test should serialize a populated config and assert the exact byte sequence and length match what the old code produced, then round-trip it through Deserialize.